The SHIPBORN3 listener's message handler has the vague, misspelled name MessangerMetod, and its int argument is called a. Neither says what the handler does. Give the handler and its argument descriptive names that match the other listeners, so the code is easier to read and maintain.

SetShipBornListener3 subscribes to "SHIPBORN3" in OnEnable and unsubscribes in OnDisable, both with a method called MessangerMetod. That method writes its int argument, a, into the InputField on the same object. The name says nothing about what happens to the value, and the same placeholder is used across the sibling SHIPBORN and SHIPTOTAL listeners, which makes them hard to search and tell apart. I'm renaming the handler to raShowCount and the parameter to count, keeping the ra prefix that I'm using for handlers in the other listeners so they stay consistent.

The handler is a private instance method, so this is a pure rename. The AddListener and RemoveListener calls must refer to the same method, or OnDisable would fail to unsubscribe what OnEnable added. The event string and the behaviour stay exactly as they are. A quick check should confirm that enabling, broadcasting an int on "SHIPBORN3", and disabling still updates the field and then stops updating it.